The Infinite battle tests mostly drive InfiniteBattleService directly. They call the ticket purchase, the bingo purify and the run's packets without going through anything the player actually taps. InfiniteView's buttons are never exercised: the honour list, the player's own record, the fight button's stage pane, the board's purify button and BuyCoinWindow's ticket rows. A view that fails to open, or a row wired to the wrong call, would go unnoticed. The tests should reach these results through the view's buttons and their child views, and check what those views show against the server's answers.

Today the ticket test calls the service's purchase in a loop until CheckBuyInfiniteTicketRule stops returning 0. It checks the ticket and diamond amounts after each buy. The season test opens InfiniteView through GUIModule.ChangeViewToInfiniteView, but after that it only uses the view for the raid. The run is sent packet by packet. The purify is a bare GetBingoReward call, and a comment explains that the bingo view can't be opened because the placeholder prefab lacks it. The honour list, the self record and the fight button's stage pane are not touched at all.

I want each of these reached the way a player reaches it. For the tickets, I open BuyCoinWindow with the InfiniteTicket buy type, as the raid's shortage message would. Then I find the BuyCoinItem row whose name is BuyId formatted as three digits and send it "OnClick". Each purchase then waits for the ticket amount to change before the amounts are checked. Past the limit, I still call Buy() directly, because that check is about the server refusing, not the row. The window must be closed afterwards so it does not leak into the next test in the shared "Game" collection.

For the view's buttons I need one helper, since four of them open child views. It waits 30 frames so the view's click throttle lets the tap through, invokes the tap, and then runs until the current view holds an active child of exactly type T that reports itself as the current child view. I compare the exact type rather than using `is`, because InfiniteRecordView derives from InfiniteRankList. A looser match could return the record view when the rank list is wanted.

With that helper, OnRankClick should open InfiniteRankList with its rankScroll active. OnSelfRecordClick should open the record view with roundText reading "2", the round the run just reached. SelfRankList should contain the player's id. OnFightClick should open InfiniteBattleInfoView showing GetJumpStageData's stage name; that pane is now a View, so it can be found the same way. OnClearClick should open InfiniteBingoView. I execute its PurifyOnceButton's onClick and wait for newPurifyReward to change. Then I check that newPurifyIndex holds one cell, that the purify item went down by one and that the reward has packs. Probably the prefab now carries the bingo child, so the old comment goes.

The run's checks shift. The "next stage waits for no reply" check on timeoutCheckerList stays. The -180005 refusal moves to right after the run's end: a second result for a battle that isn't running is refused there, rather than after the raid. The assertion on four cards leaves this file. BattleKindsTests now plays a whole run through the fight button, the battle adjust and both stages, and checks the clearing's cards there, so keeping it here would duplicate that test. The header comment should point to BattleKindsTests for the run's battles. I rename the season test to say what it now covers: the view's buttons showing the record, raiding it and purifying the board.

The edge cases are timing ones. Taps sent too soon after a previous one are throttled, hence the 30-frame waits before the child views' taps, the purify button and each row click in the purchase loop. The raid still compares against the previous result object and requires a non-null new one. The bad-board purify stays a direct GetBingoReward call expecting -180007, since no button sends a nonexistent board index.